In the guest card issuing code, the StringBuilder that collects the per-organization value rows for the T_CRM_GUESTCARD_ISSUE insert is named `str`. That name says nothing about its contents. It should get a descriptive name so the SQL-building code is easier to read, with no change in behaviour.

Today the loop over `outOrgIds` appends one "(NEWID(), @IssueGuestCardId, orgId, userId, GETDATE())," row per organization into a StringBuilder called `str`. If anything was appended, the code trims the text, cuts off the trailing comma, formats it into `updateCardOrgsql`, and adds it to `sqlArray`. The name `str` is generic and hides what is being built. I'm renaming it to `issueOrgValues` because it holds the VALUES rows for the issue table. The charge-reversal code is getting the same treatment, with `errors` replacing `str`.

This is purely a rename. The loop, the `Length > 0` guard, the `TrimEnd` and `Substring` logic, and the SqlParam list all stay exactly as they are. So the empty-list case still adds no statement, and the final comma is still stripped. I only need to make sure every reference in this method changes together and no other local already uses the new name. Tests covering multiple and zero organizations should still pass, because the generated SQL is identical.